While the modules are being wired, the statistics module is registered inline and then fetched back out of the container to build the rate-game module. The wiring should hold onto the statistics instance directly, the same way it already does for achievements, so the dependency is explicit. The other changed files probably also need that instance.

Right now the setup code builds a GameStatisticsModule from defs and profile.Statistics and hands it straight to container.RegisterInstance without keeping a reference. A few lines later the RateGameModule constructor gets it back through container.Resolve<GameStatisticsModule>(). That works, but only because registration happens first, and it hides a plain dependency behind a container lookup. Other modules in the same method, such as achievements, leaderboard and kingChest, already live in locals and get passed along directly.

I'll put the statistics module in a local, register that local, and pass it to RateGameModule in place of the resolve call. The container still holds the same single instance, so anything else that resolves GameStatisticsModule keeps getting the same object. This also makes the instance available to any code further down this method that needs it, which is probably why it is wanted now. A test should check that the resolved GameStatisticsModule and the one RateGameModule uses are the same object.